Replies from the power analyzer are sometimes cut short. When a reply reaches us over Ethernet in more than one TCP segment, a query such as ":NUMeric:NORMal:VALue? 1" returns only the first piece, for example "231" instead of "231.5". Also, a dictionary reply that contains an empty field, such as ":U:231.5;;:I:1.2;", makes GetDicResult throw instead of returning the readable pairs. Queries should return the full reply up to its line end, and empty fields should be ignored. This matters because partial readings get logged as if they were real measurements.

Today TP_DataReceived overwrites DataReceivedStr with each chunk it receives, after trimming it and removing line breaks. SendCommand polls every 10 ms while DataReceivedStr is empty and returns as soon as anything is there. So the first TCP segment ends the wait, and any later segment either gets lost or overwrites the buffer after we have returned. In GetDicResult, the reply is split on ';' and keeps empty entries. Each field then goes through Remove(0,1), which throws on an empty string. That means a doubled or trailing ';' breaks the whole call.

I want the receive handler to append the raw ASCII text, and SendCommand to keep polling until the buffer ends with "\n". Trimming and removing Environment.NewLine should happen once, on the text SendCommand returns. I considered two other options. Waiting a fixed settle time after the first byte would be slower and still unreliable. Trimming per chunk would strip the line end that I need to detect completion. The append only works if DataReceivedStr is cleared before each send, and I still need to check that in SendCommand. On timeout, SendCommand returns whatever has arrived, trimmed, or "" if nothing came. That keeps the "" means no reply contract that GetDicResult's null check depends on. For the dictionary parsing, splitting with RemoveEmptyEntries drops empty fields before Remove(0,1) runs. Repeated keys still make Add throw, and I am not changing that here. Separately, a failed Connect should close the socket it opened.

A test should use a loopback listener. It should send "231", pause, then send ".5\r\n", and expect "231.5". It should then answer ":MEASure?" with ":U:231.5;;:I:1.2;\r\n" and expect exactly the pairs U and I.